TechnicalPanel's calls to the app's bilingual text helper do not reach that helper. Inside the window, the bare name `Language` is probably taken to mean the window's own language property, not the Spanish/English helper. So the sensor search, pinout, photo and local-PDF messages, the `Language.Code` check that picks field names, and the `Language.Error` texts either fail to build or point at the wrong thing. Every piece of user-facing text in the panel should again come from the shared helper, so the panel follows the chosen Spanish or English setting like the rest of the app.

Every user-facing string in this part of TechnicalPanel goes through a bare `Language` name. `Language.T(es, en)` picks between a Spanish and an English literal. `Language.Code == "en"` decides whether a sensor field is labelled with `f.Item2` or `f.Item1`. `Language.Error(ex)` turns IO, JSON or decoding exceptions into text for `_photoInfo` or the photo viewer. The same pattern covers the sensor notes, the "Ver página" actions, the pinout disclaimer, the photo-case messages and the status lines for a technician's local PDF.

TechnicalPanel derives from `Window`. A WPF window probably inherits a `Language` member of its own, an XmlLanguage property on the framework element. A simple name inside the class body finds that inherited member before it ever looks at a type of the same name in an enclosing or imported namespace. So `Language.T(...)` is probably being read as a call on the window's property, which has no `T`, `Code` or `Error` in the sense we mean. The cause is name lookup, not the helper.

I can see a few ways to fix it. I could rename the helper class, but it is used across the app and this clash only exists inside classes derived from the framework element. A `using` alias at the top of the file would also work, but TechnicalPanel is a partial class spread over several files, and each file would need its own alias. Readers would then have to remember that `Language` means something different here. Writing `this.` would not help, because it makes the conflict worse. Qualifying every call as `Presentation.Language` is explicit, local to the call sites, and reads the same in every part of the partial class. That is what I'll do: a purely mechanical substitution with no change to any string, condition or control flow.

A few spots need care. The `Language.Code == "en"` test inside the `SensorFields` projection has to be qualified too, or the field names would fall back to the wrong language branch. The ternary that picks "captura"/"foto" for `asset.Kind` holds two calls on one line, and both need qualifying. The two catch blocks use `Error`, not `T`, and should resolve to the same helper. The interpolated strings such as `$"Ver página {hit.Page}"` and `$"{assets.Length} imágenes del caso {file}."` stay the same apart from the qualifier. No behaviour should move. `Take(4)` on field lines, the three-document cache limit, and the `ReferenceEquals(Results, outcome)` guard on the empty pinout note all stay as they are.

The other files of this partial class need the same treatment wherever they call the helper. One example is the numbering label "Marca del técnico " / "Technician mark " for own marks. I should search the whole class for any remaining bare `Language.` and qualify each one, so the build does not break in one part while the rest works. Those files have other edits going on at the same time, such as reading the reference name from "label", the cavity grid's detection call, and the row text field. Those are separate from this rename, and I'll keep the qualification edits apart from them.

The key check is that the project builds with no bare `Language` left in TechnicalPanel. A quick test, or a manual pass, should confirm two things. First, with the language code set to "en", a sensor search shows English field names and messages such as "Searching KIRA for the sensor…". Second, with Spanish selected, the Spanish literals appear. It is also worth triggering a photo-read failure to confirm that `Presentation.Language.Error` puts a readable message in the viewer rather than leaving it blank.